When I open a gift card's details on the My Gift Cards page and then go back, the page redraws, but its grid keeps the old row definitions alongside the new ones. The rows and the children then drift out of step. Each redraw should leave exactly one row per displayed item, the balance and each card.

In the view, DisplayData clears MainGrid.Children before rebuilding the page, but it never clears MainGrid.RowDefinitions. Since the rebuild probably appends a row definition for the balance and for every card, each redraw piles new rows on top of the previous ones. Returning to the page is exactly what triggers a redraw, so after one round trip the grid has more row definitions than children. The smallest fix sits next to the existing Children.Clear(): reset RowDefinitions there too, so every redraw starts from an empty grid. I prefer this to rebuilding the whole grid or guarding against duplicate rows, because it matches the clear-then-refill pattern the method already uses.

The existing gift-card test can pin this down. It already opens a card's details, so I extend it to send "back" and check that the output starts with the "== MyGiftCardsPage ==" header. Then I fetch MainGrid from the current page by name and assert that its Children count equals its RowDefinitions count. That comparison only holds if each item gets exactly one row, which is the layout the redraw should produce. The test needs a using for Microsoft.Maui.Controls to reach Grid.